When change detection reports something other than a plain stage change for a delivery order, such as a courier being assigned to an order whose stored courier was empty, the saved snapshot can end up holding that reported value instead of the real delivery stage. Later checks then compare against the wrong stage and re-announce or miss stage changes. The snapshot should always keep the actual delivery stage.

Right now `GetDeliveryStatus` works out the stage from the order, the base order status, the stored status and `isPickup`, and puts it in `deliveryChangesStatus`. That variable is also the value returned to the caller. Between that point and `StoreSnapshot`, a branch that fires when the stored courier was null probably overwrites `deliveryChangesStatus` with a different value. `StoreSnapshot` then saves whatever the variable holds. So the snapshot can hold a non-stage value, and the next comparison against `storedState.Status` goes wrong. That breaks the "each stage change is announced once" promise in the comment.

I will keep the computed stage in a local `stageStatus`. It seeds `deliveryChangesStatus` and is the only thing passed to `StoreSnapshot`. The reported value can still be changed by later branches without touching what gets stored. I could have reordered the code or undone the override before storing, but both are more fragile than keeping two separate values. When nothing overrides the value, the behaviour stays the same. The log line after storing still prints `deliveryChangesStatus`, which is fine because it describes what was reported.

A test should cover a stored snapshot with a null courier and an order that now has a courier at the same stage. The stored status must stay equal to the stage, and a second detection pass must not report a stage change again.